The wrapper classes in VallaRel.Runtime.Serialization declare their AsPointer members as returning System.IntPtr. Sibling wrappers across the library use the VallaRel-namespace type instead (VallaRel.IntPtr, VallaRel.Type). This mismatch makes the serialization wrappers inconsistent with the rest of the generated surface. The file also imports VallaRel.Design.Serialization, which appears to be unused. I would like this file aligned with the rest of the library so that every wrapper's AsPointer exposes the same return type, and so that the stray import no longer clutters the file.

In this file, each wrapper exposes a COM-visible AsPointer method that delegates to ClrUtils.AsPointer on the wrapped field. The file has several of these: _IgnoreDataMemberAttribute, _ImportOptions, _InvalidDataContractException, _IObjectReference, _ISafeSerializationData and _KnownTypeAttribute. All of them declare System.IntPtr as the return type. The same sweep is happening in other wrappers, including ClaimsPrincipal, OperationContextScope, ExportOptions and the ISurrogateSelector wrapper. Those are moving to VallaRel.IntPtr and VallaRel.Type, so this file should follow and spell the return type VallaRel.IntPtr too.

I only change the declared return type. I leave the method bodies and the DispId values alone, so the COM dispatch numbering stays as it is. The simpler alternative would be a using alias or some other namespace trick. I prefer the fully qualified VallaRel.IntPtr because it matches the explicit style the neighbouring wrappers use. I also want to check that ClrUtils.AsPointer's result converts to VallaRel.IntPtr. If VallaRel.IntPtr is not simply the same type as System.IntPtr, those return statements will need attention.

I am also dropping the using for VallaRel.Design.Serialization, which nothing in the file seems to reference. Other files are shedding unused VallaRel.Common.Serialization imports in the same way. A build is the real check here: if anything resolved through that namespace, the compiler will say so. A useful test would reflect over these wrapper types and assert that every AsPointer returns VallaRel.IntPtr. It should also assert that the pointer still refers to the wrapped object and not to the wrapper itself.